When the output filename is set to "auto", the generated timestamp name uses a 12-hour clock, so a morning and an evening save get the same-looking name, and names may collide or sort wrongly. Names should reflect the real 24-hour time. Also, the folder-picker dialog's resources should be released once a folder has been chosen.

Today, when datas[3] is "auto", OutputFilenameTextBox gets dt.ToString("yyMMddhhmmss") plus the extension from datas[0]. The lowercase "hh" is the 12-hour hour, with no AM/PM marker, so 09:15 and 21:15 on the same day give the same stem. That makes the names ambiguous, risks overwriting an earlier file, and breaks chronological sorting. Switching to "HH" gives the 0–23 hour and keeps the same 12-character shape, so nothing that expects that length changes. When datas[3] is not "auto", the filename text is left alone.

In the folder-browse handler, the FolderBrowserDialog is created but never disposed. I'll call fbd.Dispose() after the result check, so it runs whether or not the user confirmed. A using block would be neater, but an explicit Dispose matches the brush and pen cleanup being added elsewhere. A test could check that an afternoon time produces a two-digit hour of 13 or higher.